Several methods in the BattleField class use meaningless local names such as flag, flag2, num, num2, num3, num4, list, array, vector, unit2 and needsPath3. This makes the path-placement logic, projectile firing, buff checks and the Rain of Steel volley hard to read and review, and easy to get wrong when editing. Give these locals names that say what they hold, and drop the pointless temporaries that are assigned once and then returned or tested straight away. Gameplay behaviour, method signatures and the order of random-number draws must stay exactly the same.

The BattleField methods in question work correctly but read poorly. LiftPathsToNeedsRelatedBuildings collects buildings in a variable called list and walks m_interBuildingPaths with an index called num. The index only advances when a path is not removed, which is easy to miss when the counter has no meaningful name. PlacePathsToNeedsRelatedBuildings has two nearly identical loops, one over parents and one over children, using flag and flag2, needsPath2 through needsPath4, and path and path2. Because of that naming, the fact that the two loops mirror each other is obscured rather than shown. ShootProjectile, IsBuffed, the Rain of Steel code and a few helpers have the same problem with flag, num and array.

I will rename each local after its role. Collections of buildings whose cells need refreshing become affectedBuildings. The "no existing path between these two" booleans become pathMissing. The loop variables become parent and child. In ShootProjectile, flag means the shot lands in a lake, so it becomes landsInLake, and num is the trajectory curvature. In IsBuffed, flag becomes isBuffed, num becomes the signed cell distance for the Taiko check, and num2 is the buff range measured in cell widths. In the Rain of Steel loop, num and num2 become atomIndex and aliveAtomCount. num3 is the scale applied when the target is on the firing side, so it becomes friendlyFireScale, and num4 becomes killChance. vector is the value passed as targetOffset to ShootProjectile, so it takes that name. The out-parameter dummy in the private IsBuffed overload becomes buffingUnitHasFocusSkill to match the public signature.

I could have pulled the two mirrored loops in PlacePathsToNeedsRelatedBuildings into a shared helper. I am not doing that here. Argument order matters in those loops: it is CalculatePathToParent(unit, parent) in one and CalculatePathToParent(child, unit) in the other, with matching NeedsPath(child, parent) construction. Folding them together risks swapping roles. With clear names, each loop can be checked on its own by eye. Since each loop's locals are scoped inside it, I can reuse the same names pathMissing, needsPath, path and newPath in both without any clash.

There are only two structural simplifications. The first removes a battleUnit temporary that is returned immediately. The second drops a flag in RemoveParticleEffect that is tested only once. Both are behaviour-neutral. Everything else is renaming only, so the expressions, branch order and operands stay identical. That matters most in the Rain of Steel loop: the order of Level.GameStateRandom calls must not move, because game state depends on that sequence. I will leave each random call exactly where it is. The targetOffset rename there also shadows nothing, because ShootRainOfSteelArrows has no parameter by that name. No method signatures change, so callers elsewhere need nothing.

The edge cases to watch are renames that collide with an existing identifier in scope. The nested needsPath in the children loop used to be needsPath3, and it now sits next to the parents loop's own needsPath. That is fine because they are sibling scopes. In HasFlagNeighbour, the local becomes flagCell, and it must not shadow the cell parameter.

For verification, I do not expect new tests to be needed. The existing behaviour should be pinned down instead. Placing and then lifting a building next to parents and children should produce the same set of inter-building paths and refreshed cells. IsBuffed should return the same result and focus flag at the range boundaries, meaning Taiko distance zero and TaikoRangeMax, and the monks' wider radius. A seeded Rain of Steel should produce the same kills and leave the same random state afterwards.